The account server cannot fetch the licence server's current certificate revocation list. An administrator wants it downloaded on request and kept in the settings folder, so that local certificate checks use an up-to-date list rather than a missing or stale one.

This class already runs housekeeping through DoHousekeeping. LicenceManager is where the account server talks to the licence server: CheckIn opens a client from LicenceManager.CreateClient in a using block and passes the activation key. I add a member here, documented with inheritdoc, so its declaration also goes on this class's interface. It reuses that client factory, which probably has to be reachable from here, instead of building a second connection. The XML-RPC proxy also needs a GetCrl call that takes the activation key and returns the list as bytes. The bytes go to a fixed file name in Globals.SettingsFolder, overwriting any earlier copy, and the byte count is logged.

Unlike CheckIn, I do not catch exceptions. A failed download should reach the caller, such as a console action, rather than be logged and ignored. CheckIn also returns early when the activation key is not a GUID. I have no such guard, so that case goes to the licence server as is, and callers probably need a look. A null reply would fail at the write.

A test should check that the returned bytes land unchanged in the settings-folder file, that an existing file is replaced, and that client errors reach the caller.